On the friend level, the himetomo scroll list is not found, because it lives under the tabHimetomo tab like that level's greeting popups. The other player's page (othersPage) has no entry at all. So its greeting popups and its friend request popup are never picked up. They should be found and handled the same way as on the friend and blessList levels, so these screens behave consistently.

The table maps a level name to a list of "path:PartType" strings. On the friend level, the greeting popups are already given as tabHimetomo/popupPartsGreet1 through 3. But the scroll list is given as a bare "himetomoScrollArea". The comment says these are the friend level's lists and popups. The greeting popups sit under tabHimetomo, so the scroll area probably sits there too. Looked up by a bare name, it probably resolves to nothing. The fix is to prefix it with "tabHimetomo/" like its siblings.

The othersPage level has no entry, so nothing there gets looked up. I add an entry listing popupPartsGreet1 through 3, each with LWFParts and PopupParts, in the same shape blessList uses. I also add popupApplyFriend with both LWFParts and PopupParts, since the friend request popup is shown by name like the greeting popups. I keep to the existing string convention rather than building names in a loop. Every other entry is written out in full, and the lookup code probably splits on ":" and expects plain strings.

I still need to check whether othersPage nests these popups under a tab, or whether it has its own scroll area. I'm guessing root-level names from the blessList pattern, and that should be confirmed against the actual level. A test should load the friend level and assert that the himetomo scroll area resolves. It should also load othersPage and assert that all eight parts resolve, especially popupApplyFriend.